The final boss fight misbehaves in two ways. In one of its bolt attacks, one bolt is added to the enemy projectile list twice, so it is updated and can hit twice while the player sees only one. After the teleport used by moves 3 and 4, the boss continues with the wrong follow-up step. Each move should do what it shows, so the fight is fair and predictable.

In the final boss's bolt attack, each projectile is created, initialized and added to Enemyprojectiles with an explode animation. But after projectile5 is added, projectile4 is added again. So one bolt sits in the list twice and counts as two bolts in updates and collisions. The fix is to drop that second add. I will not try to remove duplicates later in the projectile loop, because the error is local to this attack. A test that forces a roll of 3 with a Random subclass should check that exactly four bolts appear around the player, with no repeated instance in the list.

The teleport block places the boss 200 px above the player, clamps it to y 115 if that would be above y 99, resets previousBossmoveTime and previousFinalBossthrowTime, and then sets Bosswait to 5. That value probably routes to the wrong follow-up. Moves 3 and 4 should continue with the x attack and the sword throw, and I believe that branch is keyed on 4. I still need to check which Bosswait value each later block reads before I change it. I will also extend the comment so it says what each move does after the teleport.